When the solar system view switches to overview before any observation has happened, the camera transition never advances. The timer stays at 0, so the transition never finishes. Switching to overview should animate and complete just like switching into observation does.

Right now StartOverview calls SetupTransition on the shared transitionTime with toOverviewTransitionTime, but it never starts the timer. The observation path does call StartTransition. Once a start has happened, isStarted stays true, so after any observation later overview switches happen to run. The very first switch to overview, if nothing came before it, leaves time at 0. IsTransitionDone then stays false unless the total time is 0 or less. That is a gap in the overview path, not in the timer.

The simplest fix is to make overview mirror observation: call StartTransition right after SetupTransition. I don't want to rely on isStarted carrying over from an earlier observation, and I don't want to change timer semantics that other callers may depend on. Whether StartTransition should reset elapsed time is worth checking in the timer class. The two comments describing the broken behaviour also need rewriting to say what should be true. A test should enter overview first and assert that IsTransitionDone becomes true after the overview transition time elapses. It should also check that observation followed by overview still behaves the same.